The lobby test helper for clicking a building only sends a click to the building's marker, so nothing checks that pressing a building highlights it. The test should confirm that pressing a building's marker turns on the building outline and releasing it turns the outline off. That way a broken highlight shows up as a test failure.

Right now ClickBuilding finds the marker in lobby.lobbyBuildingItems whose buildingType matches and passes it to StartTests.Click. That proves the click reaches the handler, but it leaves out the press feedback the player sees. The outline is a BuildingOutLinePostEffect component on the backdrop camera, and I can reach that camera through the AssetSpawner's _mainCamera. Since every building-click test already goes through this helper, putting the check here covers all of them without touching each test.

I will send the press on its own with UICamera.Notify(marker, "OnPress", true) and then assert that outline.enabled is true. After that, StartTests.Click should finish the tap. I expect it to release the press, so I assert that outline.enabled is false once it returns. I still need to confirm that Click really sends a release, and that a press arriving before it doesn't confuse it. FindObjectOfType assumes exactly one AssetSpawner, which probably holds in the lobby scene. No production code has to change for this.